The command-line argument parser in Garranix.Tools names its splitting regex "Spliter", which is a misspelling. Anyone reading or searching the code trips over it. It should read "Splitter", and parsing behaviour must not change.

The constructor builds a StringDictionary of parameters. It uses a compiled regex, currently the local Spliter, that splits each argument at a leading "-", "--" or "/" and at "=" or ":". The limit of 3 keeps later colons in the value. A second regex, Remover, strips one optional quote from each end. The only problem is the misspelled local name. Since it is a local variable, renaming it touches just its declaration and its single use in the foreach loop, where Splitter.Split(Txt, 3) replaces Spliter.Split(Txt, 3).

The pattern, the options and the split limit all stay exactly as they are, so no parsing outcome moves. I considered also renaming Remover or the Hungarian-style sCurrentParameter for consistency. I'll keep the change to the typo so it stays trivially reviewable. Existing tests on inputs such as "/out:C:\x" yielding "out" and "C:\x" should still pass unchanged. That is the check that matters.